In GameMain's parking-target progress code, `percent` is set to 0f and then immediately overwritten by the connected item's stop-stage percent. This happens in both the one-stage-left branch and the no-car-stage branch. The dead store adds noise and makes the logic harder to read. The cleanup should leave behaviour unchanged.

In the tow-connection path, `CheckParkingTargetState(true)` runs first. Then two branches, one where `carTarget.currentStopStage` is non-null with `parkingPercentState.leftCount == 1`, and one where it is null, each assign `percent = 0f`. The very next line assigns `percent` again, from `carTarget.towBehavior.currentConnectedItem.currentStopSage.Percent`. Nothing reads `percent` in between, so the zero is never seen. If that chain threw, the zero would only stand until the throw leaves the block, and it is probably discarded either way. This is part of a wider tidy-up of redundant code.

I'll just delete the two zero assignments. I'm not reworking the null handling around `currentConnectedItem`, because that would change behaviour. The odd name `currentStopSage` is unclear, but renaming it would touch other files, so it stays. A test should check that the percent passed on, for example to `SetNearTargetState`, matches the connected item's percent in the null-stage case. In the one-stage-left case, it should still be the average of the two stages.